The app can no longer find a locally built API executable during development. The API project folder is now named "004_Api" instead of "BelbeTo.Api", so the Debug and Release fallback lookups point at a folder that does not exist. The app should locate the build output again.

In LocalApiProcessHost, the candidate list for BelbeTo.Api.exe starts with the installed copy next to the app. Behind it are two fallbacks that climb four levels up from baseDir into the API project's bin/Debug/net10.0 and bin/Release/net10.0 folders. Those fallbacks still name the folder "BelbeTo.Api". Since the project directory became "004_Api", both paths resolve to nothing, and a developer running from build output gets no API process. The executable itself is still named BelbeTo.Api.exe, so only the folder segment needs to change. The installed-copy candidate and the existing preference order stay as they are.

WindowsStartupService builds the same kind of list from appDir with the same old folder name, so I update it in step with this file. Otherwise the startup registration would still fail to find the executable. Since the same relative path now lives in two places, pulling it into one shared helper would prevent this kind of drift. I keep this change to the rename only, though. A test should check that, from a test-output base directory, the Debug and Release candidates resolve under "004_Api".